When the Taobao gateway cannot be reached, or sends back something that is not XML, the API wrappers do not fail cleanly. Parsing throws out of the callback instead of producing the usual failure value. The same thing happens when an error response lacks a `sub_msg`. Callers should get their normal failure result:

- `Shipping` and `NoShipping` return false.
- `updateqty`, `updateid` and `updatesku` return null.
- `getitem` and `getitemfirst` return "error".

`getitemfirst` needs particular care, because it must not report "ok" for a response it could not read. This matters so callers can tell success from failure without crashing.

Each TOP callback follows the same shape. It copies the native buffer and decodes it as UTF-8. It then calls `xml.LoadXml` and `xml.Save` to a `.db` file, and only after that enters a try that reads one node with `SelectSingleNode(...).InnerText`. Because `LoadXml` sits outside the try, a payload that is empty or malformed throws an `XmlException` straight out of the callback. The catch that would set `lb_shipping` to false, or `ls_getitem` to "error", never runs. That is the cause of the crash when the gateway is unreachable.

There is a second failure inside the catch blocks themselves. `TopCallbackupdateqty`, `TopCallbackupdateid` and `TopCallbackupdatesku` fall back to `error_response/sub_msg`. If that node is also missing, `SelectSingleNode` returns null and `.InnerText` throws from inside the catch. A bad token probably produces such a response, though I still need to look at what the gateway actually sends for it.

I could wrap each whole callback in an outer try, or put a separate try around `LoadXml`. Both are simpler done another way. Every callback already has a try whose catch produces the failure value, so I move `LoadXml` and `Save` into that try and let parse errors take the existing path. For the `sub_msg` fallbacks, a null-conditional `?.InnerText` turns the missing-node case into null. That is cheaper than nesting another try, and null is a value callers can test. One side effect is that a failing `Save`, such as a locked `.db` file, now also ends in the failure value instead of propagating. I accept that, since the saved file is only a record of the response.

`TopCallbackgetitemfirst` is the awkward one because its logic is inverted. The presence of `error_response/code` yields the code, and its absence yields "ok" from the catch. Moving `LoadXml` into the try alone would make an unparseable response look like success. So the catch has to tell "no document at all" apart from "document without an error code". Checking `xml.DocumentElement == null` does that: no document gives "error", matching `TopCallbackgetitem`, and otherwise the answer is "ok" as before.

That check depends on `xml` not still holding an earlier document after a failed load. I need to confirm where `xml` is created and whether it is reused across calls. If it is a long-lived field, I must make sure a failed `LoadXml` leaves it empty or is preceded by a reset.

The shipping callbacks only move `LoadXml` and `Save`, and their comments need updating to say unparseable data now lands in the catch. Tests should show the following:

- `Shipping` and `NoShipping` return true on a normal call and false once `TOP_GATEWAY` points at an address where nothing is listening.
- `updateqty`, `updateid` and `updatesku` return null both for an unknown token and for the unreachable gateway.
- `getitem` and `getitemfirst` return "error" after a prior successful call, once the gateway is unreachable. This case pins down the `DocumentElement` distinction.

Because these tests change an environment variable, I should check that the fixture restores it between tests.